Render targets are still built directly on the concrete RenderDevice, while the rest of the render layer is being moved onto the I3DEngine abstraction. The cone renderer should be constructed from an I3DEngine, like the background and pixel targets, so that callers can create it from the engine. It must also keep building against the reworked primitive generator and indexed draw call, and must still draw the cone correctly both with and without its cap.

RenderCone currently takes a Cone and a RenderDevice and passes the device to its RenderTarget base. Sibling targets such as RenderBkg and RenderPixel now hand an I3DEngine to the base, so the cone's constructor has to follow. I keep the null check on the cone as it is. The mesh is still shared through PrimitiveGenerator<PosAndNormal>.ConeGenerator.GetOrCreate, keyed by the normal-plus-vertex format and the segment count, with only _matDirection specific to the instance. GetOrCreate now expects a third argument, and I pass true. What that flag controls in the generator needs a look before I rely on it.

The draw calls are the other change. Today both pass a leading 0 right after the primitive type, then either 0 (capped) or _capVtxCount (uncapped), then the vertex count, start index and primitive count. Because that leading argument is always 0 here, dropping it from DrawIndexedPrimitive loses nothing for the cone. The remaining values keep their meaning. The capped path draws _capVtxCount + _bodyVtxCount vertices from index 0 with _segments * 3 + 2 primitives. The uncapped path starts at _capVtxCount, skips the first _segments + 2 indices and draws _segments * 2 primitives. That parameter is probably the base vertex index, but I should confirm against the new signature that the second value still lands where the old third one did.

Every caller constructing RenderCone must now pass an engine, so those call sites need checking. A test should pin down the index ranges of both the capped and uncapped cones, and that two cones with the same segment count still share one generated mesh.